The operation singletons in the wafer calibration code are hard to read. The lock object behind the lazy singleton has a name, `obj`, that tells a reader nothing. The list of lights fetched for a camera has a vague temporary name. The two rotation-centre lookups store their result in a local variable only to return it on the next line. I want these spots to read clearly and in the same style as the sibling operation classes, with no change in behaviour. Maintainers often reason about the threading and recipe logic here, so clarity matters.

The class builds its singleton with double-checked locking. A private static readonly `Object` named `obj` is taken inside `lock` only when `instance` is null, and `instance` is declared volatile. The name `obj` tells the reader nothing about what the object is for. The conventional name `syncRoot` states its role directly. `AutoFocusOperation` is getting the same rename, so the two operation classes will match. The field is private, so I only need to update the one `lock` statement that uses it here. The locking logic itself does not change, and that pattern is what any future concurrency change depends on.

In the light-setting method, the list that `Find(...).Lights` returns is stored in `tempLightList`. I will rename it `cameraLights` to say what the list holds. The nested loop copies every recipe entry whose name matches onto the light, so with duplicate names the last entry wins. That behaviour stays as it is. The existing comment already notes that `Find` returns null for an unknown camera id, which makes the `.Lights` access throw. I am not fixing that in this change because it is a rename only. Adding a null check would change behaviour, and it should be done as a separate, deliberate change.

The two rotation-centre methods each have a branch for when `IsUseEdgePattern` is off. In that branch they assign `GetRotateCenter_Real()` or `GetRotateCenter_Ruler(cameraName)` to a local `Point rotateCenter` and then return it. Returning the call directly removes noise and changes nothing. The edge-pattern paths below stay untouched. Nothing outside this file should need updating here, since none of these names are public. Existing tests should still pass. A useful check is that `Instance` gives back the same object when called from parallel threads, and that both rotation-centre methods give the same results with the edge pattern on and off.